The rotation tool only exists as a 3D tool built on three-dimensional vectors. That leaves no vector-independent rotator type for code to refer to, for example a future 2D variant. The 3D scene tools should also sit under their own 3D-specific namespace. Existing 3D behaviour must not change.

Today `Rotator` derives directly from `ObservableWithStateMachine<Vector3>` and lives in `LorsaRa.Modelling.Scene` next to the translator and the other tools. I want a common abstraction keyed on the vector type. So I'll add an empty abstract generic rotator in `LorsaRa.Modelling.Scene` that inherits `ObservableWithStateMachine<V>` and carries the same `struct` constraint, and make the 3D `Rotator` derive from it with `Vector3`. Because it sits between them, the 3D class is still an `ObservableWithStateMachine<Vector3>`. I'm keeping the base empty rather than pulling the direction/rotation states up, because those steps are defined against the working plane's normal, which is 3D-specific.

The translator, the 3D `Rotator` and the rest of the file move into a new `LorsaRa.Modelling.Scene.D3` namespace. Callers that reach these tools through `LorsaRa.Modelling.Scene` probably need a `using` for the new namespace, and I'll check that across the project. The generic and non-generic names don't collide because their arity differs. A test should pin down that `Rotator` is assignable to both the generic base over `Vector3` and `ObservableWithStateMachine<Vector3>`, and that rotation still behaves as before.